The buy routine's loading indicator and cancel handling disagree with the rest of the purchase flow. Its loading call differs from the other steps, and the process kind it checks before asking the server to cancel consumption is named differently elsewhere. Both should match so loading and cancellation behave the same on every path.

Right now `Buy` calls `ScreenManager.FinishLoadingScreen()` before its first yield. In the error handling, it calls `RequestConsumptionCancel(currentSettlementId, null, null)` when `response.ProcessType == ResponseData.ProcessKind.Consume`. The other branch yields to `DeleteSettlementRoutine` on the `BillingManager` instance. The sibling iterators use a mix of `FinishLoading`, `CompleteLoadingSegment`, `CloseLoadingStep` and `FinishLoadingScreen` for the same step. They also compare against `Lottery`, `Exchange`, `Recovery` or `Consume` at their equivalent cancel points. The loading indicator works as a count: the settlement-ID handler lowers, with `LoadingSubCount`, the count raised in step 1. So a "finish screen" call here probably does not balance it the same way.

I am switching `Buy` to `ScreenManager.LoadingSubCount()` and to checking `ProcessKind.Use`, the same as every other variant. I am not keeping a per-path name, because the shared names are what make the paths comparable. I am also dropping the `live.data` and `live.network.billing` usings. I still need to confirm that `ResponseData` and `BillingManager` resolve without them. A test should check that the loading count returns to its starting value after `Buy`, and that a failed response with kind `Use` triggers the consumption cancel.